In the wheel and multi purchase popups, the field and method that animate the title label still use "image" names: `_imageScale` and `ScaleMainImage`. They actually pulse `titleLabel`, not an image, so anyone reading or changing the popup animation is misled. Rename them so they describe the title scaling. Behaviour, timing and scale values must stay exactly the same.

In `PurchasePopupWheel`, `BeginAnimation` calls `ResetTitleScale` and then `ScaleMainImage`. That method checks `titleLabel` for null, starts a one-second `TweenScale` on the label's game object toward 0.9 scale in PingPong style, and stores it in `_imageScale`. `OnDisable` then disables that tween. So the names point at an image that the code never touches, and they read oddly beside `ResetTitleScale` and `titleLabel`. `PurchasePopupMulti` has the same field and method with the same mistake, so I rename both classes together to keep them consistent.

This is a pure rename: `_imageScale` becomes `_titleScale` and `ScaleMainImage` becomes `ScaleTitle`. Both are private, so the only places to update are the field and method themselves, the tween assignments inside the method, the call in `BeginAnimation` and the null-guarded disable in `OnDisable`, and no serialized inspector fields are affected. I considered moving the shared method into the `PurchasePopups` base class. That would change structure, so I leave it for separate work. No test needs to change behaviour. A quick check that each popup still pulses its title and that the tween stops on disable is enough.